The TIFF decoder, TiffBitmapDecoder, sits in Tordaria.Gis.ImagingServices, while the TIFF support types it relies on (codec info, compressions, tags, pixel formats) sit in Tordaria.Gis.ImagingServices.Tiff. That split makes the codecs hard to find and the layout inconsistent. Each format's decoder should live in one per-format namespace together with its support types, under Tordaria.Gis.Imaging. The shared grid-decoder base stays in ImagingServices. Callers should then reach the TIFF decoder as Tordaria.Gis.Imaging.Tiff.Decoder.

Today TiffBitmapDecoder is declared in Tordaria.Gis.ImagingServices and derives from GridBitmapDecoderBase. It pulls in TiffCodecInfo and the compression types through a using for Tordaria.Gis.ImagingServices.Tiff. Its static constructor fills the _compressions Hashtable. Both the stream and URI constructors pass their arguments to the base and then create a TiffCodecInfo. The support types are moving to Tordaria.Gis.Imaging.Tiff, so I want the decoder declared in that same namespace. That makes the import of the old Tiff namespace unnecessary. GridBitmapDecoderBase stays in Tordaria.Gis.ImagingServices, so the file needs a using for that namespace instead.

Inside a namespace that already says Tiff, the "Tiff" and "Bitmap" in TiffBitmapDecoder are redundant, so I rename the class to Decoder. The static constructor and both instance constructors follow the name; their bodies stay as they are. I could keep the old class name and only move the namespace, the way the CIT decoder keeps CitBitmapDecoder. But for TIFF I prefer the short name and let the namespace carry the format. One risk is that Decoder also exists as System.Text.Decoder. Any caller that imports both System.Text and the new namespace will probably have to qualify the name.

The base class is also changing to derive from SimpleBitmapDecoder, and its constructors still accept the same (data or URI, createOptions, cacheOption) arguments. The fields this decoder reads, such as _data, _createOptions and _cacheOption, are no longer declared in GridBitmapDecoderBase itself. I still need to check that they resolve through SimpleBitmapDecoder. Every reference to TiffBitmapDecoder elsewhere has to be updated, including any registration by type name. A test should build a Decoder from a stream and from a file URI and check that frames and CodecInfo come back as before.